The Business Central sync factories decide whether they apply by comparing `ResourceType` against bare integers such as 331. These magic numbers are hard to read, easy to mistype and drift from the named sync types. Each factory should refer to its sync type by name.

The invoice payments factory's `AppliesTo` returns `externalSyncConfig.ResourceType is 331`. Nothing in the code says what 331 means, and its siblings use 330, 332, 333, 336, 351, 354, 355 and others in the same way. A reader has to look the number up somewhere else. A copy-paste slip between factories would quietly route a config to the wrong sync. `ExternalSyncType` in `ZalsaLio.Core.Types.Enums` should name these values. The member I want is `ImportBusinessCentralCustomerPayments`. I still need to confirm it exists and equals 331, because the point is to keep behaviour exactly the same.

`ResourceType` is probably an int. So I cast the enum member to int and keep the existing `is` pattern rather than changing the property's type, which would ripple through config storage. I also add the enums using. I apply the same treatment to the other Business Central import and export factories so they all stay consistent. A test should check that a config with `ResourceType` 331 still matches this factory and that a neighbouring value does not.